The "database" (match list) scene that level selection opens is not built in the test host, so choosing a level never actually loads anything. That leaves the match list untested. The scene should load for real, and the existing menu tests should still pass. They should expect a genuine scene load and find their way back to the main menu through the match list.

Today `LevelSelectionLoadsTheChosenLevelsMatches` clicks a level, checks that `NewselectedLevelID` is 2, and expects "Level 'database'" to be printed. That output is probably the host's notice that the requested scene isn't registered. The test then carries on as though it never left level selection: it clicks 160 120 for the store link, then 147 6 to get back to the main menu. Once "database" is registered as a real scene, none of that holds. After the level click the player is inside the match list. The store-link click would land on that scene instead, and one back click would only return to level selection.

So I reorder the test. I do the store-link click first, while still on level selection. Then I click the level and assert "Loaded scene database". To get home I click back twice, with a 0.5 wait after the first so level selection can load before the second click.

The test that checks for no scene load also has to look for the new message. If it kept the old string, its negative assertion would pass for the wrong reason.

I also change the stored progress string to "12,3,70\n18,4,85\n24,5,110\n". This is probably so that it reads as won matches in the balls,wickets,runs format the list now parses against the level files.

The new match-list tests should pin down three things: tapping a match stores it and loads the stadium; won matches come last and carry the mark; scrolling stops at the limits.